The cipher setup code in the terminal's block-chain cipher class still carries redundant explicit casts. A literal zero is cast to byte when the counter arrays are cleared, and a null is cast to byte[] when the encryptor is created. These casts add noise and make the code harder to read. They should go, with behaviour left exactly as it is. The same cleanup applies to similar casts in the terminal's escape-sequence handling.

In the methods that set up the encrypt and decrypt contexts, the code copies the key and allocates a 16-byte Counter array for each context. It then zeroes that array with `(byte) 0`. When the counter is loaded, it builds an EcbAlgorithm and calls CreateEncryptor(this.ectx.Key, (byte[]) null), and does the same for dctx. Neither cast does anything. A constant int 0 converts implicitly to byte. A bare null will probably bind to the same CreateEncryptor overload, because the first argument is already a byte[] key. I still need to confirm that no other two-argument overload could make null ambiguous. Compiling is enough to prove that. I am only removing the casts and leaving the loops that zero the new arrays in place, so the diff stays purely cosmetic.

The terminal parser has the same pattern in two places. The first is comparing ch to `(byte)92` when the ESC-backslash string terminator is detected. The second is assigning `(int)pn_real[0]` to t. Whether dropping that second cast compiles depends on the element type of pn_real, so I will check its declaration. There is no behaviour change to test. The existing encrypt/decrypt round-trip tests and the tests for escape-sequence parsing should pass unchanged, and a clean build with no new warnings confirms the overloads still resolve.